The download list built for the IQ tower table names the group-animation bundles instead of the IQ tower stage bundles. As a result, the tower's stage assets are never requested. Asking for the IQ tower table's download list should return only the stage bundles of that table's own entries.

In GetABInfoDic, the TableType.IQTowerTable case enumerates m_GroupAniTable.Values and adds each entry's ABInfo, keyed by AssetName. That is a copy of another table's case. The comment above the loop even admits it is not walking m_IQTowerTable. I want this case to follow the same pattern as the profile tables. It should iterate m_IQTowerTable and take each entry's StageInfo. It skips null StageInfo and skips asset names already in tempAskDownList, so shared stage bundles appear once. I'm not adding a general helper, because every other case is written inline the same way.

The existing test only covers the profile tables, so I'll broaden its name and comment. It should also pin down the IQ tower case. With an empty m_GroupAniTable and one IQTOERINFO whose StageInfo is "iqtower_stage", the keys should be exactly that one name. The empty group table makes sure no group bundles leak in.